The tests for Verificatore only check the checksum of a codice fiscale. Two other checks that the validation depends on have no tests. One is whether a codice fiscale matches a surname, a name and a birth date. The other is the check letter of a dichiarazione string. A regression in either would go unnoticed.

The existing test class only calls CodiceFiscaleValido, with one good code and one with the last letter changed. Two more checks run during package validation and have no direct coverage. CodiceFiscaleCongruo takes the code, a surname, a name, a yyyyMMdd date, a further "T" argument whose meaning is unclear to me, and a ref string that probably receives the computed code. StringaValida checks the identifier string that the semantic tests also use as a notice key. I want small, direct tests next to the existing one, not only indirect coverage through whole XML packages.

For congruence I use BNCNNA50E50F205Y, which fits BIANCHI, ANNA, 19500510. The test then shows that changing only the day, or only the surname, makes the check fail. That way both the date part and the surname part are proven to count. For StringaValida I take RSSMRA70A01H501S5120100000002O00 as the valid case. Swapping the letter O for P must fail, which pins the check letter. Dropping the last two characters must also fail, which pins the length check. A single reusable ref variable is enough here, because the tests only assert the return values.